An administrator cannot rename an organisation unit, because the new name doesn't stick. After an admin renames a unit, the renamed unit should show up under its new name when units are listed. Admins depend on this to keep their school's structure accurate.

The flow is seed an admin, sign in, fetch the unit types with OrganisationUnits.Types, add a unit, change its Name and call OrganisationUnits.Update. After that, List should return the same ID with the new name. I suspect the update path somewhere between the client call and storage doesn't persist the name for admins. It may fail on an access check, or it may never apply the changed field. I still need to trace that path and confirm the cause before I fix it. I'll fix the cause rather than adding a separate rename call, because Update is the call the client already exposes.

The test should pin down the round trip through the client as an admin. It should assert on both ID and the new Name from a fresh List call, and not trust the object we mutated. I take the type from Types() and parse it into OrganisationUnitType so the test doesn't depend on a particular enum member.